The service order screen has several faults. Choosing lots for a product with no branch selected crashes instead of asking the user to pick one. A ticket image file stays locked after it is attached. Spreading a value across products whose total is zero fails instead of warning the user. Product taxes are recalculated with the wrong inputs: the operation is used where the partner belongs, so the customer is never considered. The screen should tell the user what is missing, release the image file, and base taxes on the selected operation, branch and partner.

Several paths in this form assume data that may not be there. The lot selection builds ucSelecionarLoteProduto from empresa.id. When no branch has been resolved, empresa is null and this throws. I will check for null first and show "Selecione a Filial!" before returning. The ticket image comes from Image.FromFile and is never disposed, and GDI+ keeps the file locked while the object lives. Funcoes.redimensionarImagemProduto returns a resized copy for ordemServico.imagemTicket, so the source image can go in a using block. I still need to confirm the helper does not keep a reference to its input.

The distribution routine works out each item's share of totProdutos. A zero total probably makes that a division by zero, which throws for decimal. I will warn and return as soon as the sum is zero. That way nothing is partly distributed, and the grid and totals stay as they were.

The tax recalculation call is the real logic bug. It parses tbSelOperacao with int.Parse into a variable named idEmitente, passes that first, and then passes the operation again as the fourth argument. The sibling screens are being changed to call RecalcularImpostosProdutosOS with operation, branch and partner in that order. That is probably the intended parameter meaning, so I will pass idOperacao, idFilial and a partner id read from tbSelParceiro. Each id will use TryParse, so an empty partner gives 0 instead of an exception. Whether 0 is handled well inside RecalcularImpostosProdutosOS still needs a look. Tests should pin down four things: the null branch shows the message without a crash, the image file can be deleted right after loading, a zero total leaves values untouched, and the taxes reflect the chosen partner.